The constructor parameter of RecordEditViewModelFieldLinksValidator is named LinkedEntities in PascalCase. That breaks the C# convention for parameters and reads like a property. Rename it to camelCase so it matches the naming cleanup in the related components, and leave validation behaviour exactly as it is.

RecordEditViewModelFieldLinksValidator takes a List<LinkedEntityGridRowItemViewModel> called LinkedEntities. The mandatory-link rule captures it in a lambda. That rule only applies when the field is Mandatory and either override isn't allowed or the user isn't admin. The lambda checks whether any non-depending link has an EntityTypeId whose text matches the field's entityId, ignoring case. The PascalCase name looks like a member, which is confusing next to components that really do have a LinkedEntities property, such as the Links component. I'm renaming it to linkedEntities, the same kind of cleanup as the d and data renames elsewhere.

It is purely a rename. The comparison, the IsDependingLink exclusion and the message "Link of this type is mandatory" all stay as they are. The parameter is positional, so callers are probably unaffected. Anyone passing it as a named argument would break, so that still needs a search. Existing validator tests covering mandatory links should keep passing with no changes.